In the in-game GUI code, two local variables have misleading names. In UpdateHourglassIcon, the level timer value is called `milli`, even though it is compared against the gold, silver and bronze thresholds and used as seconds for the spin animation. In ReplayLevelButton, the current level is stored in a variable called `nextLevel`. Please rename both to match what they hold, so readers don't misjudge the units or which level gets reloaded. Behaviour must stay exactly the same.

UpdateHourglassIcon reads getCurrentLevelTimer() into a local named `milli`. It compares that value with getGoldTime(), getSilverTime() and getBronzeTime() using `<=`, and then takes `milli % 10f` as seconds. The existing comment says the icon spins once during the first second of every ten and gives 20.5 s as 180 degrees. So the value is clearly treated as seconds, and the name suggests milliseconds. Someone who trusts the name might divide by 1000 or rescale the thresholds and break the medal logic. I'm renaming it to `elapsed`, which is neutral about units and matches the comment. I'm not adding a unit suffix, because I would still need to check what getCurrentLevelTimer actually returns.

ReplayLevelButton reads getCurrentLevel() into `nextLevel` and passes it to LevelLoad. Replay means reloading the same level, so `currentLevel` is the accurate name. There is probably a separate next-level handler elsewhere, and the old name invites a mix-up with it.

Both renames are purely local, so no other method or file needs to change. I just need to update every use of `milli` within the method: the three threshold comparisons and the modulo. The comparisons, the `% 10f` and the `< 1f` spin window stay as they are. There is no new behaviour to test. A reasonable regression check is that the icon still switches at each threshold (gold at `<=` goldTime, and so on), that the rotation at 20.5 s is still 180 degrees, and that the replay button still reloads the current level.